At the end of a level, the weapon the player wins for beating its time limit is looked up on the level's timer. That means the level-to-weapon mapping is kept per scene instead of alongside the rest of the player's weapon configuration. It is easy to get out of step with that configuration. The award should come from the shared player weapon settings, so one list decides which weapon each level grants. The end-of-level test should also show both outcomes: the weapon and the time star are won when the time is beaten, and withheld when it is not.

Today, when `PointSystemManager` scores a finished level and `timeManager.CompletedInTime()` is true, it unlocks `timeManager.unlockableWeapon[levelIndex]`. The existing test sets this up with `timer.SetWeaponWonID(1, WeaponID.Katana)` next to `SetMinutes(1, 5)`. So the timer owns both the time limit and the prize. `PlayerWeaponSettings` already has an `Unlockables` array, and that is the natural home for which weapon each level gives. I want the point system to read the weapon from there, indexed by the same `levelIndex`.

I could make `TimeManager` fetch the weapon from the settings itself and keep the call site unchanged. But the unlock happens in `PointSystemManager`, and the timer's job is the time limit. So I'll add a serialized `PlayerWeaponSettings` reference to the point system and index `Unlockables` directly. Every scene with a `PointSystemManager` then needs that reference assigned. An unassigned reference throws only on the in-time path, which makes it easy to miss. I also have to keep `Unlockables` long enough for every level index, or the lookup goes out of range. Whether `unlockableWeapon` and `SetWeaponWonID` on the timer are still used elsewhere needs a look before anyone touches them.

The test needs two cases, so I'll turn it into a theory over the minutes to beat and the expected in-time flag. With 5 minutes the level counts as beaten in time; with 0 it does not. The test builds a `PlayerWeaponSettings` instance with `Unlockables` set to `AssaultRifle` then `Katana`, so index 1 maps to Katana for this level. The settings field is private, so the test injects it onto the point system with the reflection `Set` helper.

The assertions pin down what should follow from the flag. `Data.WeaponUnlocked(WeaponID.Katana)` equals the flag. The third star for Level2 is gold only when the time was beaten, while the second star stays gold in both cases. Kills, the leaderboard score, the difficulty bump, the level-select unlocks and the current-level pref are asserted the same way in both cases.